The skeleton shimmer on the groups list does not follow the page's loading state. The list should show the shimmer while the view model is busy loading and hide it once loading finishes. That way users see a placeholder during loads and real content afterwards.

Right now the groups ListView in jalvoVan.Core.Views is marked as a skeleton parent. Its Skeleton.IsBusyProperty is bound to a view-model property named "ShowShimmer". The shimmer's visibility therefore depends on a separate flag that has to be kept in step with loading by hand. That flag is probably being dropped or consolidated in the view model. If so, the binding would silently resolve to nothing and the shimmer would stop responding to loading. Binding Skeleton.IsBusyProperty to "IsBusy" ties the effect straight to the standard busy state, so there is no second flag to drift out of sync.

Other bindings stay as they are, including IsRefreshingUpcomingList for pull-to-refresh and the fade animation. I still need to check that the bound view model exposes IsBusy and raises change notifications for it. I also need to find any other views or view-model code that still read or set ShowShimmer. A test should confirm that the shimmer appears while IsBusy is true and clears when it turns false, including after a pull-to-refresh.